The app-config generator works, but its code is hard to follow. The variable holding the project name is called as if it were a build configuration. Temporary lists have names like "plain" and "etm" that say nothing. The variable holding the prod-prefixed attribute is named for "development". The assembly name is a bare string literal. The build task also keeps a result flag that is never changed. Maintainers can easily misread these parts. I want names and structure that say what each value is, with the generated config files and error messages staying exactly the same.

The generator takes the text after the last separator of the project home path and stores it in str_Release. That value has nothing to do with the release switch. It is the project name, matched against each group's include pattern and used as the executable name in bin\Release\<name>.exe.config or bin\Debug. The separate boolean `release` picks the folder. Having both "release" names in the path-building line invites confusion, so I rename the string to str_ProjectName everywhere it is used.

The other names are similar. In the appSettings flattening, `plain` collects cloned children of matching groups before RemoveAll and re-appends them, so lst_KeptSettings describes it. In the custom-unwrapping block, `etm` collects the wrapper's children before the wrapper is removed and they are appended to configuration; lst_CustomChildren fits. In AdjustNodeAttributes, a second `etm` holds every attribute without the prod or test prefix. It exists only to check for a plain attribute that would collide with the dissolved name, so lst_OtherAttributes fits. xma_DevelopmentAttribute is set when the name starts with PROD_PREFIX, and its value is used when `production` is true. Calling it development reverses its meaning, so it becomes xma_ProdAttribute. The test-side variable already reads correctly.

I could add comments explaining the odd names instead of renaming. But comments drift, and the names appear in conditions and in the format arguments of the ArgumentException messages. There a misleading name is what a reader actually sees. All of these are local variables, so the renames have no effect outside their methods. The message text itself stays as it is.

The assembly name passed to Assembly.Load moves from a literal to AppConfigGeneratorConstants.ASSEMBLY_NAME, next to PROD_PREFIX and TEST_PREFIX. That constant has to be added to the constants class with exactly the value "Generator.AppConfig". If the value drifts, loading the manifest stream for the embedded xsd fails, and the build breaks before validation runs. The resource name string "Generator.AppConfig.AppConfigGenerator.xsd" stays a literal. It is a resource name, not the assembly name, even though it shares the prefix.

In the task's Execute, bln_Result starts as true and is never reassigned. The existing comment already says the method always returns true when reached and that failures leave as exceptions. So I drop the variable and return true directly, which matches the comment without changing the outcome.

Nothing here should change behavior, and tests should pin that down. A project home ending in a name, with release true and false, must still produce bin\Release\<name>.exe.config and bin\Debug\<name>.exe.config. A trailing separator must still give an empty name. Include patterns must still match the whole name case-insensitively, including alternatives like "a|b". Only settings from matching groups may remain in the first appSettings element. Children of custom must end up after the existing children of configuration. For attributes, a prod/test pair must still dissolve into the unprefixed name, taking the prod value in production and the test value otherwise. A missing partner must still raise an ArgumentException with the same text, and so must a plain attribute that clashes with the dissolved name. Finally, the schema must still be read from the embedded resource through the new constant.